The auto-check logic in the crossword view model, the part that colours a cell green when its word is filled in correctly, is hard to read. The LINQ range variables and locals have throwaway names like row1, lettere, cl, cel and lee, which hide what each query selects. Anyone debugging why a word does or does not turn green has to decode the names first. Please give these locals meaningful names so the intent of each step is clear. Behaviour, including the background colour result, must stay exactly as it is.

In the AutoCheckWord block, the code builds three queries in a row. First, from the nested letters collection, it picks each letter item that sits at the current row and column, or whose Letter equals the frame's normalized letter, ignoring case. Second, depending on _wordOrientation, it narrows that set to the current column (vertical) or the current row (horizontal). Third, it joins _crosswordGrid against those letters by row and column and keeps only grid cells of type Letter. From that join it counts the cells whose typed text matches the expected letter and compares the count with either all joined cells or only those with HasWord. The result sets the frame background to "#e1f7e7" or White.

The logic itself is not what is wrong. The names are. The inner range variable row1 is really a single letter item, not a row. lettere is the letters along the active line. cl is the grid cells for that line, and cel and lee are a grid cell and a line letter. These names make the join condition very hard to check, because it compares cel.Word.Row with lee.Row twice, once per orientation.

I'll rename to letterItem, lettersInLine, cellsOfLine, gridCell and lineLetter, and update every use of cl in both Count comparisons and in lettersToMach. I'm choosing a pure rename over restructuring. The code does invite simplification: the two orientation branches in the where clause are identical apart from the Orientation check, and Distinct and OrderBy are applied again to a sequence that already had them. Changing any of that mixes behaviour risk into what should be a readability-only change. A reviewer should be able to confirm that nothing semantic moves. The inner lambda in currentLetters also shadows x with x, and lettersToMach is misspelled. I'll leave both alone for now so the scope stays narrow, though they are worth a follow-up.

The main edge case is C# scoping. The new names must not collide with any other local or parameter in the enclosing method, or the compiler will reject them, or a lambda might capture the wrong variable. That still needs a look across the whole method, since it is long. Query expressions are evaluated lazily and enumerated several times by the Count calls. Renaming doesn't change that, so the evaluation order stays the same. Nothing outside this block refers to these locals, so no other file needs to change.

For tests, the useful guarantee is that the colouring is unchanged. Fill a horizontal word and a vertical word correctly and confirm the frame turns "#e1f7e7". Fill one wrongly and confirm it stays White. Also cover the branch where the matched word from _wordList does not equal fieldModel.Word.Word, so the HasWord-filtered count is exercised.